The order form in the admin plugin no longer builds against the current admin components library. Its designer code still sets search modes and edit types using enum member names that the library's `DbSearchMode` and `TextEditEditTypes` probably no longer provide. Other admin forms are being brought onto the current names in the same pass.

The form should compile and open in the designer again, with each field behaving as before:
- Order ID, payment, table, hall, customer, shop, coupon and barcode fields still search by exact match.
- The total amount and discount fields still accept fractional numbers.

The order form's designer code sets `SearchMode = DbSearchMode.EqualTo` on nearly every bound or searchable control. That covers `chkPrintInvoice`, `tbVerificationCode`, `tbOrderID`, `edTotalAmount`, `tbPaymentID`, `cePaid`, `tbTable`, `tbHall`, the two lookups `cbCustomer` and `cbShop`, and `txtPromotion`, `txtDiscountPercent`, `txtDiscountAmount`, `txtCouponCode` and `txtBarcode`. Three of these controls, `edTotalAmount`, `txtDiscountPercent` and `txtDiscountAmount`, also set `EditType = TextEditEditTypes.Decimal`. Their display formats are numeric: "N" for the total, and "###,###,###,##0.00" for the two discounts.

The other admin forms I am touching show the shape of the current vocabulary. The search modes used there are `Equal` and `Like`. Numeric edit types use `Float` and `Integer`. Grid columns use `ColumnModes.Normal`, `GridColumnFieldTypes.String` and `DbSortMode.Default`. Names such as `EqualTo`, `Decimal`, `ByCode`, `OnlyChoice` and `NumericInteger` do not appear among the new values anywhere. So this form most likely fails to compile because it still refers to members the components enums no longer expose. Until it compiles, the WinForms designer probably cannot load it either, so reopening and re-saving it in the designer is not a way out.

I will edit the initialization statements directly. The alternative is adding the old names back to the enums as aliases. That would keep two vocabularies alive and hide which forms have been migrated, and other forms are already being moved onto the new names. Editing directly also means the designer regenerates these same lines later without surprise.

The mapping needs to preserve meaning. `EqualTo` clearly becomes `Equal`, so exact-match search on IDs, codes and the paid/print checkboxes stays exact. `Like` is not a candidate here: a partial match on an order ID or barcode would be a behavioural change. For `Decimal`, the fractional numeric choice I can see in use is `Float`. The alternative `Integer` would reject the cents these fields clearly carry.

One thing still needs a look. I should check how the edit component parses and hands back a `Float` value. For `TOTAL_AMOUNT` I want to be sure it does not introduce binary rounding where the old type may have used a decimal type. The format strings and `FormatType.Numeric` settings stay as they are, so display should be unchanged. `txtDiscountPercent` and `txtDiscountAmount` have no `DbController` and an empty `DbFieldName`, so their search mode probably matters little. I still set it consistently rather than leave a stale reference.

This file is not the whole job. Every other designer file, and any code-behind or runtime logic that compares against the old enum names, has to move at the same time. Otherwise the solution still will not build. A solution-wide search for `EqualTo`, `Decimal` and the other retired names should come before calling it done.

A check should pin down these points:
- The plugin builds.
- The order form opens in the designer.
- Searching by order ID or barcode returns only exact matches.
- The customer and shop lookups still filter by exact selection.
- A total amount or discount with two decimal places can be entered, saved and read back unchanged.